The version check and the news synchronisation methods in the SO interaction logic are hard to read. Each one declares an exception variable up front and copies every caught exception into it. The news loop copies its loop variable into a second variable of the same type. A list copy of the earlier result messages is made and never read. Notification texts go through throwaway string variables. I want these methods tidied so the logic is easier to follow and maintain. What they do, the messages they report and the log entries they write must stay exactly as they are now.

In the version-check method and the news method that follows it, each method declares an `Exception ex` local at the top. Every catch clause then catches under a different name (`FIexc`, `ex2`, `FIe`) and immediately assigns that to `ex` before using it. C#'s definite-assignment rules mean `ex` can only be read after one of those assignments, so it is only ever used inside the catch blocks themselves. The extra local adds nothing except noise and a chance of reading a stale value by mistake. Catching directly as `ex` in each clause says the same thing. The method-level declaration has to go at the same time, because a catch variable cannot reuse the name of a local in an enclosing scope.

The nested catches work because the inner catches sit inside the outer `try` block, not inside the outer catch. So an inner `catch (Exception ex)` and the outer `catch (Exception ex)` do not overlap in scope. The bodies keep using `ex.Message`, pass it to `Logger.LogWrite` with the same `LogPrefix` text, and rethrow the same `new Exception(...)` messages. Logging and the error text that reaches the outer handler therefore stay identical.

In the news method, `ErrFromVers` is built as a new list from `trR.ResultMessages` right before that collection is cleared. As far as I can tell nothing in the method reads it afterwards, so the copy is dead work. I'll confirm there is no later reference before dropping it. The `trR.ResultMessages.Clear()` call itself has to stay, because the news results are added to that same `trR`.

The `foreach` over `_versions` declares `d` outside the loop and assigns `d = D` on each pass, then uses only `d`. Using the loop variable `D` directly is equivalent. `d` is not captured by a lambda or used after the loop, and since it is overwritten each time its value never carries anything from one pass to the next. So every use changes to `D`: the key passed to `GetNewsVersionByGate`, the connection parameter given to `GetNewsMeta`, the gate id stored on each `News`, and the gate name and version put on the `MEventNSIInfoGW(763)` messages. The `GetStr` temporaries that only feed `SendNotify` can be inlined. The strings have to stay character for character, including the trailing space in the first one and its current spelling, because this is a cleanup and not a text change.

I am leaving the locking around `_mngrNews` alone. That covers `Monitor.Enter` with `IsSet` and the `finally` exit. I am also leaving the progress arithmetic on `_cyrPr`, the `AllForced` condition with its non-short-circuit `|`, and the outer error handling that sets `IsComplete` false and adds a 759 message. Touching any of that would turn a readability change into a behaviour change.

No test should need to change. The existing behaviour is what a test should hold steady. A successful run produces one 763 message per gate, with the right SubSystem, taken from `_gates` when the gate is known and from the gate's own name otherwise, and with the version from `_versions`. A failure while fetching or saving news leaves `trR.IsComplete` false, puts a single 759 message in `ResultMessages`, and writes the same log text. The version check, when it fails, still reports failure the same way.